Queries built by the reflective query helper go wrong in three cases. An update whose WHERE condition is on a column it also sets ends up with both using the same value. Two conditions on one column, such as a Cuit range, keep only the second value. A condition list ending in OR produces broken SQL, because the cleanup assumes every separator is three letters long. Updates should keep the entity's own values, every condition should keep its value, and OR lists should produce valid SQL.

The update builder adds one parameter per property, named after the property, to a DynamicParameters. AppendWhereParams then adds each condition's value under the bare column name, while the text reads "(Col op @Col) ". Adding a name that already exists in DynamicParameters replaces its value. So a condition on NroRemito overwrites the NroRemito being set, and a second condition on Cuit overwrites the first. After the loop, AppendWhere always cuts five characters. That fits " AND " after ") ", but with OR it cuts one character too many and takes the closing parenthesis with it.

To fix the names, each condition gets a parameter name of its own: the column plus "_W" plus the current count of Query.Parameters.ParameterNames. The count grows with every parameter added, so the names can't repeat within one query. The SET parameters keep their plain names, so the column text stays the same and only the placeholder changes. Like still wraps its value in % signs under the new name. I prefer a count over a random suffix because the names stay predictable enough for tests to assert on. For the trim, I cut the length of Params.Last().Separator's text plus two, because the separator always trails the last condition. That gives five for AND and four for OR. Params.Last() needs at least one condition, so I still need to check whether any caller reaches AppendWhere with none. The comments on the SET loop and the trim should be updated to match.

Tests should pin down the exact select text with @Cuit_W0 and @Nombre_W1, and the values read back under those names. An update test should show the condition value under a numbered name while the plain NroRemito keeps the entity's own value. Database tests should run an OR list and a two-sided range on Cuit.